When a logged message body contains a U1 array, parsing it back gives signed bytes. Values above 127, such as 200, fail to parse and become zero. U1 is unsigned, so the values read back should be unsigned bytes with their original values, the same way I1 already reads back correctly.

In the log parser, the U1 case of the switch on item.FormatCode converts each element with sbyte.Parse. Any element that throws becomes (sbyte)0. The comment above the switch even says that U1 gives an sbyte array. For U1 this is simply wrong: anything from 128 to 255 overflows and is silently zeroed, and the value has the wrong array type for code that casts to byte[]. The fix is to parse with Byte.Parse and keep zero as the fallback, only changed to (Byte)0. Then the type matches the format and the full 0–255 range survives. The stale remark about U1 comes out of the comment. I leave the note about I2 alone.

The existing Job7 test only covers I1. I am extending it to a two-element list that also holds a U1 item named LEVEL with '200 3'. Casting to byte[] pins both the element type and the value 200, which the old code would have turned into zero.